Under Mono, the backend's WCF integration tests fail now and then with "Connection reset by peer". Mono's HttpListener can close a connection just after sending its reply, and the next call the test client sends on that kept-alive connection fails. The failures are intermittent and have nothing to do with the code under test. Every test client, including the streamed file-service client, should avoid reusing such connections so the suite runs reliably on Mono. Service-side endpoints should keep their current bindings.

In this fixture the file-service client gets its binding from a local Streamed() helper. That helper builds a BasicHttpBinding with TransferMode.Streamed and MaxReceivedMessageSize of 1 << 24. The same helper also supplies the host's endpoint. The account client uses a bare BasicHttpBinding. Both client bindings keep HTTP connections alive by default, so a connection that Mono's listener has just closed can still be reused and the call fails with a reset. Other fixtures build their clients the same way, so the fix belongs in one shared place, BusinessFixture.ClientBinding. It wraps a BasicHttpBinding of the requested transfer mode in a CustomBinding and turns KeepAliveEnabled off on its HttpTransportBindingElement.

Here the file client needs the streamed variant, so Call passes TransferMode.Streamed to ClientBinding. The account client takes the buffered default. That also raises its MaxReceivedMessageSize to 1 << 24, where the bare binding it replaces kept the default. Keep-alive is a client transport setting, so the host endpoint should stay a plain streamed BasicHttpBinding with the same settings as before. Once the client no longer uses Streamed(), the host is its only caller, so I'll inline the binding there and drop the helper.

The CustomBinding has to produce the same wire format as basicHttpBinding, or the service won't accept it. Building it from a BasicHttpBinding keeps SOAP 1.1 and the text encoding. Streamed mode still has to reach the transport element, and ClientBinding passes the mode into the inner binding, so it does. The other fixtures' Client<T> helpers and the cache-header test need the same switch. No new test is needed. The check is that the suite, especially the streamed upload and download calls, runs repeatedly on Mono without resets.